The index comments in the `_instantLocalResources` list of `OnlineWorldObjectSpawner` still end with stray "see OE-22844" ticket references. They trail the notes that say which behaviour refers to each brick index. They add noise and point readers at an outside tracker instead of at the code. Clean these comments up so they only say which code depends on the index positions. Behaviour stays the same.

The constructor of `OnlineWorldObjectSpawner` fills `_instantLocalResources` with resource names. Each entry has an index comment, and three entries carry a longer note. The note at index 0 says Tetris2DBehaviour.CheckInputMatchBlock() references these bricks. The note at index 10 points to PuzzleBehaviour.SendNextPuzzleBricks(), and the one at index 12 points to SurvivalChallengeBehaviour._SendNextBrick(). Each of those three notes then has a second trailing comment, "// see OE-22844". That ticket tag tells a maintainer nothing the note doesn't already say. The useful warning is that those methods depend on the positions in this list.

I'll drop only the trailing ticket references. The index numbers and the cross-reference notes stay, because they are what stops someone reordering the list and breaking callers that use hard-coded indices. I could move the ticket into a single header comment, but that would keep the external dependency I'm trying to remove.

This touches comments only. The list contents and their order stay exactly as they are, so nothing else needs updating and there is no runtime behaviour to test. A build to confirm the file still compiles is enough.